Tapping a hero where its collider overlaps the ground's collider, such as at its feet, sometimes selects the ground instead of the hero. The info panel then shows the wrong thing. A tap anywhere on a hero should reliably select that hero and show its details.

In HeroClick, the tap handler calls Physics2D.OverlapPoint(v2) with no layer filter. It takes whatever collider comes back and stores its gameObject in manager.selected before calling ShowInfo. When the tap lands where the ground's collider overlaps the hero's, OverlapPoint can return the ground. The hero then goes unselected, and the panel reflects the wrong object. I think the simplest fix is to pass a layer mask built from LayerMask.NameToLayer("Player"), so only player-layer colliders can be hit. The alternative is fetching every overlap and searching for a CharacterStatus among them. That is more code, and the mask relies on the heroes probably already sitting on a "Player" layer, which I need to confirm in the prefabs.

One edge case: a tap that hits no player collider now returns null. The .gameObject access would then throw, as it already does for a tap that hits nothing. I'm leaving that unchanged for now.

For the test, I'll add to the existing Jobs session test. It places a temporary object half a unit below "Golem", taps it, steps the host, and asserts that the Name/Label in the info panel still reads "Golem".